Three render passes in the renderer call DocInter.OnRender with the named argument notSelect: false, which ties them to that parameter's name. Those calls should keep compiling and behave exactly as now even if the parameter is renamed.

Each of the three render paths does the same thing in the same place: it calls DocInter.OnRender(notSelect: false). Two of them use drawArea and one uses area. They do this after the lights or the frustum setup, and before the line stipple is disabled or the blending floor is drawn. Because each call uses a named argument, it depends on the parameter being called notSelect. Renaming that parameter, which is probably happening in the files being reworked alongside this one, would break all three calls.

Passing false by position removes that dependency and keeps the same value. Before I do this, I still need to check OnRender's signature. The first parameter has to be the bool that notSelect refers to, and there must be no overload that a lone bool would bind to instead. If there were, the positional call would quietly pick a different method. There is no intended change in behaviour. A test should confirm that rendering and selection highlighting in these passes look the same as before.